Several tests need a host whose site data differs from the example site in one spot. Each one does this by copying the example site's data into a temp file with a single text replaced. Every time, this takes the same three lines of path joining, reading, replacing and writing, and each test file imports System.IO only for that. The copies are noisy, and a change to where the example data lives means editing every one. The goal is one shared way for tests to get this modified data, so the tests read as "this site, but with X changed."

Today each such test builds a path with Path.Combine(Path.GetTempPath(), someName) and reads the example data from SiteHost.Root plus "stubs", "site", "App_Data", "site.xml". It calls Replace for one old/new pair, writes the result with File.WriteAllText, and passes the path to new SiteHost(data). In this file that happens twice: the pipe-in-status grouping test and the tab view title test. At least two other test files do the same for date ranges, mail addresses and read permissions. The only differences between the copies are the file name and the replacement pair.

SiteHost already knows Root, so it is the natural home for a static helper that takes the temp file name, the old text and the new text, writes the file and returns its path. I keep the file name as a parameter rather than making one up. Each test currently writes to its own distinct name, and keeping them apart probably avoids tests clobbering each other if they run in parallel. I keep a single replacement pair because every call site needs exactly one; a params list of pairs would be generality no caller uses. The helper keeps the current string Replace behaviour, so if the old text is missing it still quietly writes an unchanged copy, just as the inline code does now.

Once the calls go through the helper, the System.IO import in this file and the other test files is unused and can go. The behaviour of each test stays the same, so the existing assertions themselves are the check. The headers still show the long Intern status, the Active Staff v.2 tab still gets the red text style, and the other files' date, mail and permission tests should pass unchanged.